The text/CSV export code reaches its string helpers (case-insensitive compare, empty check, trim, substring, left, replace, value-to-string) through a class that several other viewer files reach by other names. The same operations are spread across more than one utility class, so there is more than one copy of basic string handling, and behaviour can drift between them. I want this exporter to use the single shared helper set the rest of the engine is moving to. Its output must not change: type selection, CSV quoting, plain-text line flattening and number grouping all stay the same.

This exporter does a fair amount of string handling. The constructor picks the mode by comparing `m_strType` with "txt" and "csv" through `StringUtil.CompareNoCase`. The skip test for cell rectangles and shapes uses `StringUtil.IsEmpty` on the formula value. The CSV branch doubles quotes and strips "\r" with `StringUtil.Replace`. The plain-text branch turns CR and LF into spaces with the char overload of `Replace`. `AddComma` and the NFC cases trim with `TrimLeft`/`TrimRight`, cut off the sign with `substr(str, 1)` and split at the dot with `left` and `substr`. The file also calls `StrUtil.charAt` and `StrUtil.length` through a name that resolves elsewhere.

The root issue is that the same helpers live in several places. This file uses `StringUtil`, a sibling options file uses `OZCUtility`, and another uses `StringUtil` together with a `JavaString` alias. A shared static helper class, `zyuZ`, now gathers MFC-style string helpers (Mid, Left, Right, Trim, CompareNoCase), C-runtime number parsing and Java-style formatting. The name is unclear, but it is the one the other files are switching to. So I am pointing every `StringUtil.*` call here at `zyuZ.*` with the same method names and arguments. That is better than keeping a local wrapper or putting a `StringUtil` alias in front of the new class. An alias would keep the old name alive and hide which class does the work, and the point is to have one visible home for these helpers.

I am also adding a `using StrUtil = zYuZ;` alias at the top so that `StrUtil.charAt` and `StrUtil.length` bind explicitly, the way the sibling files alias `StringImpl` and `JavaString`. The target is spelled `zYuZ` with a capital Y. The class I am calling is `zyuZ`, and C# is case sensitive. I need to check that `zYuZ` really resolves to a type with `charAt` and `length`. If it does not, the build breaks on those calls, and this needs sorting out before the change goes in.

Edge cases come from each method needing the exact same meaning on the new class. `CompareNoCase` must return 0 for equal strings regardless of case, or "TXT" exports stop being recognised. `Replace` needs both the string and the char overload. `substr` needs both the two-argument form (`substr(str, 1)` drops the leading minus) and the three-argument form `AddComma` uses to take one character at `length-1-i`. `left(str, IndexOf(dot_str))` gets -1 when there is no dot. Whatever the old helper did there, the new one must match it, probably by returning an empty or whole string rather than throwing. `substr(str, 1)` on a one-character or empty trimmed string is the same kind of risk. `IsEmpty` must treat null the same way it did before.

Beyond this file, `StringUtil` callers elsewhere in the project probably need the same treatment, and I still need to look at them. I should not delete the old class until nothing references it. The `OZCUtility.split` call in the options file becomes `StringUtil.split`, so `StringUtil` stays in use for now.

A test should fix the observable output. It should check case-insensitive selection of txt versus csv, CSV escaping of an embedded quote as two quotes, removal of "\r" when a newline is present, and replacement of CR/LF with spaces in plain text. It should also check thousands grouping in `AddComma` for a value longer than three digits, the minus-decimal path splitting correctly at the dot, and a value with no dot going through the NFC_DEC_ZERO path without an exception.